Cloning model objects with JSONMarshaller.clone does not give a faithful copy once a node carries broken edges, modeling views or geolocation. Wrapper responses are affected too: synchronize answers, sensor lookups and deduction reports that contain such nodes. The copy silently differs from the source, so any code that clones before editing works on wrong data. The current test hides this by cloning a hand-built node with only id, type and properties. A clone should match the original for every model shape the unmarshaller reads, including nested nodes and choice items such as errors and faults.

Today clone is probably a marshall followed by an unmarshall, so a copy is only right if what the writer emits is a shape the reader accepts. The node test works around this: it builds a fresh node from id, type and property and clones that, never touching brokenEdges, modeling or geolocation. So the test passes even if those fields are lost or misread on the round trip. I want the test to clone the unmarshalled node itself and check every part of it.

The cause is in the converters for wrapper types. Each one writes its value through a fresh JsonSerializer so it is not re-entered. That serializer carries only the enum, date and qualified-name converters. Any node nested inside a synchronizeResponse, a sensor answer or a deduction report is therefore written by default member serialization, not in the node shape that reading expects. For example, brokenEdges has to come back under a brokenEdge wrapper. On top of that, the synchronizeResponse and deductionReports writers emit the choice member as "Item", while ReadJson looks for "node", or for "deductionResult" and "error". A round trip of either one drops its payload.

The fix I'm choosing is to register the node converter on each of those fresh serializers. The comment on the synchronizeResponse writer then lists the node converter alongside the others. I also rename the choice properties in the parsed JObject before writing raw: "Item" becomes "node" for synchronize. Each deduction report gets "deductionResult" or "error", depending on what the item holds. The other route would be to make each ReadJson also accept "Item". I don't take it: that would leave the marshalled text out of line with the format the reader defines, and it would only help clone, not other consumers of marshall. Renaming on the write side keeps one shape on both sides.

Edge cases the tests need to cover. A broken edge whose own edge has a modeling item view, so a node converter is needed at depth inside an edge. A broken edge that is just an empty object, which must still count as one entry after cloning. Cloning a whole findSensorByProtocolResponse, and separately a single sensorModel, since they reach the node through different converters. A deduction report list that mixes a result with an error string. Detection reports with an analytic report and an error. An exchange whose choice is a fault, where the start date must survive the date converter unchanged.

The other converters that build a fresh serializer in the same way also get the node converter. I still need to check which of them actually need a property rename, since I'm only sure of synchronize and deduction. For the detection and exchange converters I'll let the tests decide whether the written choice names already match what ReadJson expects.

The tests should pin these down. On the node: the cloned type and property name, the broken edge's target "n2", a single modeling entry on the nested edge and on the node, and latitude 43.6 in geolocation. Single broken edges after cloning the sensor response, a lone sensor, the synchronize node and the first deduction node. "boom" and "lost" kept as the error items. "r1" kept as a detection name. The exchange start date and "failure" fault kept after cloning.